The credit-note and multiple-cancellation screens need a grid where the user can tick rows or type a quantity in one column, while the rest of the data stays untouchable. Today the shared grid helper only makes fully read-only grids, so those screens cannot take input.

Today clsProcGenerales.Cuadricula builds a read-only DataGridView: full-row selection, no multiselect, no new rows. That suits lookups, but ucNotaDeCredito needs a Devolver quantity per concept and ucCancelacionMultiple needs a Cancelar check per invoice. Both screens set DataSource after building the grid; the multiple one sets it again on every Mostrar. So I add an overload that takes the name of the one editable column. Marking columns read-only right at construction would not work, because the columns do not exist until binding. Instead I handle DataBindingComplete and set each column's ReadOnly to Name <> Editable there. That also reapplies the rule on every rebind.

The grid itself stays editable, with AllowUserToAddRows still off. I drop FullRowSelect so single cells can be edited. The old parameterless overload stays as it is for the read-only uses. A test should check that after binding only the named column is writable. It should also check this still holds after the DataSource is replaced, and that no blank new row appears.